The test driver that runs OTC in-process only handles the plain message box (EE_MessageBox). When a quotation's price crosses another market maker's standing offer, OTC shows its own warning dialog and waits for an answer that never comes, so the quotation test can't check an immediate fill. The driver should confirm that warning, log it, and let the run continue.

The driver polls the open forms on the UI thread. It prints "FORM ..." the first time it sees each form, and for a visible EE_MessageBox it prints the lb_Msg text as "MSG" and answers it. Quotation warnings use a different dialog, EE_Quotation_Massage, which it doesn't recognize. So once the updated test sets Buy_Price to 11 against the standing 11.0000 offer and clicks Btn_Declare, OTC waits on that dialog and the "received UP01" expectation never arrives. I'll handle it next to the EE_MessageBox case, keyed on the type name like the rest of the driver. When that dialog is visible, I print "ASK " plus the form's Text and invoke OnClick on its Btn_Yes through reflection, the same Member/Any helpers used elsewhere.

Always answering yes fits this test, which wants the quote sent. A test that needs "no" would need a command instead. Since Btn_Yes presumably closes the dialog, the form should stop being Visible and not be re-answered on the next poll; that still needs a look. The header comment gets the new "ASK" line. The test should pin the UP01 being sent and lb_Info4 reporting the immediate full fill.